Since the calibration grids stopped showing a trailing blank new-entry row, the loops that walk af_datagrid and bf_datagrid drop the last real set point. After a delete, the renumbered table loses its final row. When a run resumes, the last row is never checked for an empty reading, so it can be skipped. Every loop over these grids should cover every set point.

Each loop here goes from 0 up to Items.Count - 1, exclusive. That was written for grids that add a new-item placeholder at the end, which is not a DataRowView. The placeholder is gone, so the bound now drops a real row. This happens in five loops, across three kinds of step. First, where SetV is refilled from ItemArray[2] before the after table is emptied and renumbered. Second, in the same step for the before table. Third, in the resume logic, which looks for the first row whose ItemArray[3] reading is empty. If only the last row is unfinished, the resume scan misses it.

The simplest fix is to loop to Items.Count in every one of these loops. Guarding the cast with an "as DataRowView" null check would also work. But it would hide the real reason for the bound, and the other files are already moving to plain Items.Count. In those files the single-item check on af_datagrid also becomes an empty check (Count == 0), since an empty grid now really has zero items. I should look for any other Count == 1 or Count - 1 uses in this file and fix them too. A test should set up a grid of, say, 5 rows and check that 5 set values are gathered and renumbered after a delete. It should also check that a resume where only the final row has no reading picks that row. An empty grid should run no loop at all.